Several local variables in the tournament team rank screen have misleading names, which makes the code harder to read and maintain. In the title and reward setup, the split pieces of the reward string are called `exp`, which reads like "experience". In the rank list loop, each single entry is called `rank_list`, the same name as the whole collection. In the exit handler, a localized message string is called `isExit`, which reads like a boolean flag. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In this class, three locals have names that mislead the reader. During setup, the "str_growup_reward" string is split on ']' and the second piece goes into m_RewardLabel. The array holding those pieces is named `exp`, which in a game codebase suggests experience points. In the response handler, the loop over root["rank_list"] stores the current element in a variable also named `rank_list`, so a line like rank_list["team_name"] looks as if it indexes the whole list instead of one row. In OnClickExitBtn, the string fetched for "str_dungeon_bangchi_exit" is named `isExit`, which reads like a bool, even though it is text that gets split on '\n' before arrSplit[1] is shown in the popup.

I'm renaming them to `parts`, `row` and `exitText`. These are short, describe the content, and fit the file's tab-aligned assignment style. I'm not extracting helpers or restructuring the string splitting, because the goal here is readability with zero behavioural change. Folding other fixes in would make this harder to review. Each variable is local to its block, so nothing outside the method can reference it, and no other file needs to change. I still need to check that none of the new names shadows a field or another local in the same scope. `row` sits inside a loop that also uses `i`, `dic` and `root`, and none of those conflict.

Edge cases stay exactly as they are. Indexing parts[1] and arrSplit[1] still assumes the localized strings contain the separator. Dictionary population, the rank numbering (i + 1), and the m_RankList.Add call are untouched. A check only needs to confirm that the reward label, the rank entries and the exit popup text are the same before and after the change, and that the project still compiles.